Choosing a non-softphone device in the device ComboBox with Enter or Space on a focused item does not update the control's active device. A mouse click does. Keyboard selection should leave the control in the same state as a mouse selection, so the active device and the displayed selection stay correct.

In the key handler, Enter or Space on a focused ComboBoxItem finds the matching entry in Items. A softphone takes its own branch. Any other device is sent straight out through Messenger.Default.Send with ApplicationControllerState.SetActiveConsolidateDevice. The key is marked handled, so the ComboBox never changes its selection. SelectionChanged never runs, and m_activeDevice stays stale. The old comment even admits this. The shown control and the tracked device can drift apart from what was reported.

I will set SelectedItem to the consolidated device instead of sending the message directly. The normal SelectionChanged path then updates m_activeDevice and reports the device, exactly as for a mouse click. This avoids duplicating its logic, and the handler keeps a_args.Handled = true. I still need to check that SelectionChanged sends the same message, so it is not lost or sent twice. Selecting an item that is already selected probably raises no SelectionChanged, so that case needs a look. I will also update the comment. A test should press Enter on a non-softphone item and check that SelectedItem and the active device both match, with exactly one message sent.